Replies from the Valor terminal that are longer than 1024 bytes, or that arrive in more than one TCP segment, get cut off. The truncated text then fails JSON parsing and comes back as an EXCEPTION error. The whole reply should be read and deserialized no matter its size or how it is split. The TCP connection should also always be closed when the call ends.

Right now the loop reads into a fixed 1024-byte buffer. Each pass calls ReadAsync at offset 0 and overwrites `bytes`, so a second segment replaces the first. Anything past 1024 bytes is never read. The loop stops as soon as one read returns more than 27 bytes. Then only that last chunk, `data` from 0 to `bytes`, goes to `JsonConvert.DeserializeObject`. Any reply that is split or large therefore turns into a parse exception. On top of that, `tcpClient` is never closed on any path.

My fix is to keep a running `total` and have each read land at offset `total`. When the buffer is full I double it with Array.Resize, so I don't have to pick a bigger fixed size that could still be too small. The loop condition becomes `total <= 27 || stream.DataAvailable`, and it keeps the existing `waitCount < 10` cap and the one-second sleep. That way we keep reading while bytes are still queued. The short-reply check and the decode both use `total`. I considered reading until the stream closes, but the terminal probably keeps the connection open, so `DataAvailable` is the practical signal. One risk remains: a segment that arrives after the sleep, with nothing queued at that moment, can still be missed. I'm adding a `finally` that calls `tcpClient.Close()`. A test should feed a reply over 1024 bytes split into several chunks and check that it deserializes fully. It should also check that a reply of 27 bytes or fewer still returns the error response, and that the client is closed on both success and exception.